The main window cannot be closed by the two actions that are meant to end it. Signing out should close it and bring back the login screen. Accepting new server settings should restart the application, but the old process must actually end. Both are blocked today because every close request is refused. Separately, under Mono, clicking the title-bar close button does not send the window to the tray as it does on Windows. Instead it starts closing the MDI children, so the live view stops polling. Closing from the title bar should send the window to the tray on both runtimes.

Today OnClosing looks only at DialogResult. When it is Cancel, the close is cancelled and the window is minimized, hidden from the taskbar and shown as a notify icon. Every other close request is cancelled too, so Close() never ends this form. That rule conflicts with sign-out, which probably ends the modal dialog with DialogResult.Retry so the caller can show the login form again. It also conflicts with the server-settings path. There, after frm.ShowDialog() returns OK, the code calls Application.Restart(). That tries to close the open forms, and this form refuses, so the old process probably never goes away. A startup test that signs out and then expects main to be disposed and the login form to appear a second time would fail against the current code.

I keep the tray behaviour and carve out the two results that really mean "end". OnClosing returns early without setting e.Cancel when DialogResult is Retry or Abort. On the restart path I set this.DialogResult to Abort just before Application.Restart(), so the shutdown that restart triggers is not vetoed. I could have used a private "really closing" flag instead. But DialogResult is already the signal the form uses, and Retry already carries the sign-out meaning, so reusing it keeps the rule in one place and lets the doc comment state it plainly.

The title-bar close is the other half. On Windows, WM_CLOSE on a modal form sets DialogResult to Cancel, and that routes to the tray. Mono leaves DialogResult at None and first closes the MDI children before the parent's OnClosing can cancel anything, which kills the live view's polling. So I override WndProc. When the message is 0x0010 (WM_CLOSE) and DialogResult is still None, I set DialogResult to Cancel and do not pass the message on. Setting the result on a modal form starts the close, and OnClosing sends it to the tray. If a result is already set, for example Retry or Abort, the message goes through unchanged so a real close still works.

Along the way, RealTimeForm is referenced without the Forms.Entrance prefix, and several Forms.* usings plus Logic, Reports and Tools no longer appear. That is probably because those forms now live under the ELTATIX namespace, but I still need to check that every type this file uses resolves. BindTable now takes an argument. In the tab rotation I pass null, and I need to confirm that null means "rebind from current state" in RealTimeForm.

A test should drive Program.Main with a timer. It should log in, read the operator caption on the bottom bar, press the sign-out button, and assert that the main window is disposed, the login form is shown twice, and exactly one 登录系统 action is logged. A second check should send WM_CLOSE and assert that the window is still alive, hidden and in the tray, with the live view still polling.